The data template that builds each child card in the horizontal strip is called `PropertiesTemplate`, but the cards are edit thumbnails, not property views. The misleading name confuses anyone reading the layout code. The class should carry a name that says what it builds, and all references should follow.

`PropertiesTemplate` is a nested `IDataTemplate` that holds a reference to the owning `NorleVexWindowContent`, which supplies the event handlers and icon resources shared by every card. The layout code creates one per child `ItemsControl` as its `ItemTemplate` and binds the control to `Children`. The name suggests a properties panel, but the template builds the thumbnail cards users edit, so I am renaming the class to `EditThumbnailTemplate`. This is a pure rename with no behavioural change. The constructor and the `owner` field stay the same.

Other references have to follow. The constructor name changes with the class. The doc comment on `ContainerTemplate`, which says it matches the same type as this template, needs updating. So does the construction site and its comment in the child-scroller setup. Any remaining mentions elsewhere in the project probably need a search too. A rename needs no new test. Building the project is enough to confirm nothing still refers to the old name.